The background grid always lays itself out for 6 rows and uses its own rough value of √3 for hexagon height. When the board's row count is set elsewhere in the game, the grid does not follow, so tiles are sized wrong and can drift from the board. The grid should size itself from the game's configured row count and use the shared √3 value.

Right now the layout code in BgGrid sets rowCount to a literal 6. It then derives cellSize as bgWidth divided by that count and secondScale as cellSmallHeight divided by it, so both the main board cells and the smaller target-strip cells assume six rows. The hex cell height height1 is cellSize × 0.5 × 1.732, a hand-typed √3. The project already keeps shared values in GlobaleData, and I take the row count from GlobaleData.row and √3 from GlobaleData.sqrt_3. This way the grid follows the board's configuration and uses the same √3 constant as the rest of the game, not a local copy. The "* 1f" and "* 1.0f" casts go away because bgWidth and cellSmallHeight are floats, so the division is already done in floating point.

For edge cases, GlobaleData.row has to be positive. A zero would give an infinite cell size. Other fixed values near this code, such as maxLine and the arrayS pattern { 3, 4, 5, 4, 3 }, may also assume a certain board size, and they still need a look. A test should check that cellSize equals bgWidth / GlobaleData.row for more than one row setting, that secondScale scales the same way, and that height1 equals cellSize × 0.5 × GlobaleData.sqrt_3.